When the duct topology builder soft-joins free duct ends, it pairs mutual nearest neighbours by position alone. A round end can end up joined to a rectangular one, and ends of clearly different sizes can be joined as well, which produces false connections in the graph. Free ends should be soft-joined only when their sizes agree within the soft-join tolerance and their shapes match.

Today `DuctTopologyGraphBuilder` builds `nearestNeighborsByKey` and keeps a pair only when each end's nearest neighbour points back at the other. Nothing in that pairing looks at `RawConnector.Diameter`, `Width` or `Height`, so a round end and a rectangular end sitting close together get joined. I also notice that the reciprocal check calls `string.Equals` with `StringComparer.Ordinal`, but that overload takes a `StringComparison`, so it probably does not compile as written. I'll switch it to `StringComparison.Ordinal`.

I'll add a static predicate, `AreSizesCompatible`. It treats an end as round when it has only a diameter, and as rectangular when it has both width and height. A round end and a rectangular end never match. Otherwise each dimension must differ by at most `SoftJoinSizeToleranceMm`, inclusive, and a dimension missing on either side counts as agreeing, so partly reported ends are not rejected. I want a pure predicate rather than folding the check into `TryMeasureSoftJoin`, so it can be tested on its own. The predicate still has to be called where candidates are filtered, and I need to confirm that `SoftJoinSizeToleranceMm` exists. Tests should cover: round against rectangular rejected; sizes exactly at the tolerance accepted and just above it rejected; a missing dimension tolerated; and a mismatched nearest end no longer being paired.